When a web client edits an alarm, or writes a value to a data point, the project today only raises a request event. Nothing in the project acts on it, so the alarm's state, user and comment and the point's value stay as they were unless some outside runtime picks the request up. With the LabVIEW runtime extension started, these requests should actually take effect. An acknowledged alarm should carry the user and comment, a "set all" suppression should reach every alarm, and a written value should come back to listeners as a normal update with a timestamp.

Today the alarms test for EditAlarm only checks what gets handed off. It subscribes to `OnUpdateAlarmsRequest` on `_Project.Events.DataAlarms`, collects the `DataAlarmStrings`, and compares the first one against a full `UpdateAlarmRequestTypDef` cluster string. That string holds State 3, Set All? 0, the alarm GUID, `admin` and the escaped comment. For the call with an empty id, the test only checks that each later request contains State 4 with Set All? 1. The data-point test is built the same way: it asserts that the carrier object is passed on and that the stored value stays empty. So the project as it stands forwards requests and applies nothing itself.

The need is that the LabVIEW runtime extension should be the part that consumes these requests and writes the result back into the live data. I'll wire that up in the extension's handling of the project-start state. The tests will then start the extension by calling `HandleValtabexState(_Project, ValtabexState.AfterProjectStart)` on a new `VALTABEX.Project.Extensions.LabVIEWRuntime.Extension`, rather than faking a listener.

Asserting on the XML cluster format ties the test to how the request is encoded, not to what the user sees. I'd rather check results. After EditAlarm with state 3 and comment "Dichtung <neu>", the second alarm should be `astAcknowledged`, with UserID `admin` and that comment, and the first should still be `astNew` with no user. After the request for all alarms with state 4, every item in `ItemArray` should be `astSuppressed`.

The extension may apply requests off the calling thread, so I'll poll. I'll wait up to 50 times at 100 ms for the acknowledged state, and later for no alarm left that is not suppressed, and only then assert. The `total` values returned by the service stay as they are: 1 for the single alarm and 2 for all alarms. The filtered case, where a "Group" filter of "Halle" leaves the alarm out, should still return 0. The comment has angle brackets in it, so I'll check it comes back on the alarm as plain text, not escaped.

The data-point test needs a real project for the extension to work on. That means a licensed configured point "Hall|Setpoint" and a project in the running state. It should then check three things: that `OnUpdateDataPoint` hands over the stored point itself, not the carrier; that its ValueString is "22"; and that its Timestamp is greater than zero. Other callers of the request events still need a look, and so does whether the extension has to let go of its handlers when the project stops.